With Collapse on, the creature header in the guards quest view sometimes stays visible even though none of the current town's creature entries are active. This happens because leftover rows from a previously viewed town still count as Active. The header should reflect only the current native town's creatures.

HeaderVisibilityCheckQuest handles Exp as entries 0 to 3 and Gold as 4 to 7. For creatures it scans WQList from index 8 to the end. WQList probably isn't trimmed when the town changes, so rows past the native town's creature count keep Active flags from an earlier town. Any stale true keeps the creature header shown. Clearing those rows whenever the town switches would also work, but that logic lives elsewhere. Bounding the loop here is local and matches how the Exp and Gold ranges are already fixed. So I'll stop at 8 plus GVars.Guardian.CreaturesInTown[Zone_NativeTownId].

Edge cases: a town with zero creatures means the loop doesn't run and the header collapses, as it did before only when WQList held 8 entries or fewer. I'm assuming WQList always holds at least 8 plus that count entries. That still needs checking, because otherwise indexing throws. A test should switch from a town with more creatures, with a trailing row active, to one with fewer and no active rows. It should confirm the creature header collapses. The summary comment gets updated to describe the new range.